Cancelling a queued database request through its cancellation token does not reliably stop it. If the request is still waiting in the queue, it should be dropped and reported as cancelled right away. If it never gets queued, the caller should get a clear error rather than block forever.

Right now the registration callback on the token only calls CancelRequest(requestId). The existing comment already admits that if the token fires before AddToQueue assigns the ID, CancelRequest gets Guid.Empty. Beyond that race, CancelRequest probably targets a request that is already running. A request still sitting in the requests queue may then never be removed, and waitHandle.WaitOne() keeps the caller stuck. Also, if AddToQueue fails to assign an ID, the code still waits on a handle that nothing will signal.

My plan is for the callback to first try DatabaseRequest.RemoveFromQueue(requests, requestId). If that succeeds, it calls request.OnRequestCancelled(), which presumably signals the wait handle. Otherwise it falls back to CancelRequest for in-flight work. I would rather remove the entry from the queue than cancel an executing statement, because a queued entry has no SQLite work to interrupt. After AddToQueue, an empty requestId means the request was never queued, so I throw InvalidOperationException naming the request type. I still need to confirm that RemoveFromQueue exists with that shape and that OnRequestCancelled releases waitHandle. Tests should check three things: cancelling a queued request returns promptly as cancelled, cancelling a running one still interrupts it, and a failed enqueue throws instead of hanging.